When ProcessSPBoundTransactionQueue is entered from more than one thread at the same time, the callers can each peek the same head transaction from SmsTransactionBuf. The SP then receives that transaction more than once, and a dequeue can drop an entry that was never sent. A call that finds the queue already emptied by another thread may also fail when it reads the peeked item. Draining the SP-bound queue should send each queued transaction exactly once and in order, whatever the number of concurrent callers, because duplicate or lost transactions corrupt what the SP and tracking state record.

Today the drain loop peeks the head of SmsTransactionBuf and records it in SmsTransactionTrackingDict before calling SendTransactionToSP. After that it either dequeues the item or, on BufferFull, removes the tracking entry and stops. The concurrent collections only protect single operations. The peek, send and dequeue sequence is not atomic. Two threads can peek the same sqlTran and both send it, and then each dequeues, so the second dequeue discards a transaction nobody sent. The TryPeek result is also ignored. If another thread empties the queue between the Count check and the peek, sqlTran is probably null, and reading trnHisID on it throws.

I am wrapping the whole while loop in a lock on a dedicated private static readonly object, spBoundQueueLock. That way only one thread drains at a time, and the peek-then-dequeue pattern holds. A finer lock around each iteration would also work. Locking the entire drain is simpler and keeps the order strict, since a second caller would find nothing left to do anyway. I am not locking on SmsTransactionBuf itself, because other code may enqueue under its own assumptions. I also do not swap peek for an immediate TryDequeue, because the BufferFull path relies on the item staying at the head for a later retry. I am still checking TryPeek's return and breaking out when it fails, as a defensive measure. The lock serializes every drain, so an empty queue should never happen here now.

The remaining-count logging after the loop can stay outside the lock; it is only informational. SendTransactionToSP runs under the lock, so I still need to confirm it cannot re-enter this method on another thread and wait on it. It probably does not. A test should start several concurrent calls against a queue of distinct transactions and assert that each trnHisID reaches the send path exactly once and in order. It should also check that a BufferFull result leaves the head item queued and untracked.